Test classes that drive the app's menu forms each open a form through their own local `Open<T>(key)` helper, so the same "open this menu key and give me the form" logic is repeated across test files and can drift apart. I want one shared way to open a form by its menu key through the main window's menu switch, which any test class can call with its main window instance. Every existing test should use it, and the tests should keep behaving exactly as they do now.

Right now the report tests here, along with the payment, loan, and SMS test classes, all open their form with a bare `Open<SomeForm>("MenuKey")` call, for example `Open<frmReportSoodZian>("ReportSoodZian")` or `Open<LoanAndShare.frmVamListBillAmount>("VamListBillAmount")`. That helper is probably defined per class or in a fixture base. Either way it is not in the `App` class, where the other reflection helpers (`Field`, `Call`, `Table`, `Sql`) already live. Opening a form by menu key is exactly that kind of plumbing, so it belongs beside them and not in each test class.

I'll add a static `Open<T>(frmMain main, string key)` to `App`, constrained to `Form`. The form should be built the same way a user reaches it, so the helper invokes `OpenMenu` on the main form by reflection through the existing `Call`. Some menu entries probably show a message or a prompt while they open, and a test must not hang on one, so I wrap that call in `Dialogs.Run`. After it returns, `Application.DoEvents()` lets the newly shown form finish loading. Then I take `Application.OpenForms.OfType<T>().Last()`.

I chose `Last()` over `Single()` on purpose. If an earlier test in the same run left an instance of the form open, the newest one is the one this test just asked for. An edge case remains: if the menu key doesn't open a `T` and no earlier `T` is still open, `Last()` throws. That is a clear enough failure for a misspelled key or a wrong type argument.

I pass `main` in explicitly instead of having `App` find the main window itself. The test classes already hold a `main` field, and the explicit argument keeps the helper stateless, like the rest of `App`. Every call site changes from `Open<T>(key)` to `App.Open<T>(main, key)`: the five here, the payment tests (`SaveManualPayments`, `GetAllMemberGhest`, `IncreaseAllMemberCapital`, `TransferRemainCredToOther`), the loan tests (`VamSetting`, `LoanConfirm`, `LoanPayeing`), and the SMS setup (`CreateSms`). The type arguments and keys stay the same. The old local helper can probably go once nothing calls it, but I still need to check whether anything else depends on it.

The existing tests are the check. Each one keeps asserting on the same grid rows and dialog texts after opening its form. For example, the profit-and-loss test still expects `"درآمد کارمزد ۱۴", "0", "500,000"` in the first row. If they all pass unchanged, the shared helper returns the same form the local one did. The important thing to confirm is that the returned instance is the freshly opened form, whose fields (`dgv1`, `faDate1`, `cmbRegion`) the tests then set and read.